The scale and standard data classes each carry their own copies of the same plumbing. Both read a department's highest ID, count filtered rows, fetch a filtered and paged list, run a batch update in one transaction, and run a batch insert in one transaction that returns the highest ID afterward. The staff list query in the central performance model repeats the paged-list part again. The copies differ only in SQL text and table name, so a fix to one easily misses the others. I want this shared behaviour to live in one place in the performance model, with each class keeping its current public methods and results.

At the moment the scale and standard data classes repeat the same bodies. GetMaxID formats a MAX query with the department ID, reads the first cell through PerformanceModel.Rows, and int.TryParse's it, so it falls back to 0. GetRecordCount builds a parameter list, appends PerformanceModel.Where for its table to the count SQL, runs DataOperation.Select, and int.Parse's the first cell. GetList does the same with the data SQL but passes it through PerformanceModel.Page and maps the rows. UpdateList wraps each item's Params(item, true) in a StructClass and calls ExecuteSqlTran. InsertList returns 0 for a null or empty list, otherwise runs the inserts with Params(item, false) in one transaction and returns GetMaxID for the first item's Dept.ID. In the model, GetStaffList repeats the Where-plus-Page pattern inline.

The copies differ only in the SQL constants, the table name passed to Where, the row mapper and the parameter builder, so they can all become arguments. I plan to add static helpers on the performance model, since Where, Page and Rows already live there and the data classes already call them. MaxID takes the MAX SQL and department ID. Count takes the count SQL, table and filters. List takes the data SQL, table, filters, order, page size and page number, and returns the rows as an IEnumerable<DataRow>, leaving each caller to apply its own mapper. UpdateAll and InsertAll are generic over the item type. They take the SQL and a Func<T, bool, SqlParameter[]>, so each class's existing static Params method group can be passed straight in. InsertAll also needs the MAX query and a Func<T, int> to get the department from the first item. Scale and standard then pass s => s.Dept.ID.

I could have used a shared generic base class for the data classes instead. But they already implement interfaces and hold a _Model instance, and static helpers next to Where and Page touch less. Taking delegates rather than an interface on the entities keeps the entity types unchanged.

The edge cases have to keep their current behaviour. InsertAll must return 0 for a null or empty list before touching the database, and the MAX result must still use TryParse, so an empty or NULL result gives 0. Count keeps int.Parse, exactly as before. UpdateAll still returns true unconditionally, and it still calls Select on the list without a null check, same as today. The StructClass type comes from DataBaseOperation.Entities, so the model needs that using, and the two data classes can drop theirs. GetStaffList switches to the new List helper with IDToStaff(0, r, 0). Other callers of the inline pattern in the model probably exist and still need a look.

Tests should check that GetMaxID, GetRecordCount and GetList on both classes return the same values as before for the same filters, order and page. InsertList with an empty or null list should return 0 and execute nothing. A non-empty insert should return the department's new maximum ID. UpdateList should apply all rows in one transaction and return true. The staff list should still page and map identically.